When a table is bound under a prefix, a tag such as "Items.Name" carrying the option from string table entry 530 is not handled correctly. Such tags should be left unresized and cleared at the end, just as they are when no prefix is involved.

The resize and split paths look up tag sections by `Source.Name`. One example is `TagMap[section.Source.Name]` when segments are appended. Another is the name set built before range grouping. The tag map, though, is probably keyed by `Source.Extra`, the full key that includes the prefix. Under a prefix like "Items", the two keys likely differ, so the lookup misses or picks the wrong entry. I'll switch those lookups, and the matching set in the cell-pairing code, to `Source.Extra`, so every place agrees on one key. Normalizing the map to `Name` instead would probably break prefixed tags elsewhere. Other places that key on `Name` still need a look.

Tests should pin this down in two ways. Binding an empty clone of the table under "Items" with tag "Items.Name|" plus entry 530 should yield "Items.Name= | ". A split resize across two parts should find both writers by their key and give them one shared label.